The camera/optical communication service has fallen behind the shared enum and module interfaces it depends on, so it no longer lines up with the rest of the solution: the camera info identifiers, capture types, command status values and the command-wait call have all moved on. It also reports "Not authorized status" under a generic unexpected-exception error code, so a client cannot tell a not-ready module from a real fault. Bring the service in line with the current shared types, keeping its existing behaviour, and have the not-ready case carry its own specific error code.

Today the service builds the camera board version list with `CameraInfosID.ApiWrapper` for the USB Cam DLL entry and `CameraInfosID.Api` for the USB Display one. It calls `PrepareCameraForCapture(ImageCapturedType.Snapshot)` before a background capture, answers a failed send with `RoboticStatusCmd.NU`, and waits for the end of a command with `WaitEndCmd(cmd)`. When `_opticalModule.IsReady` is false, both the synchronous and the task-based capture paths throw a `ManagedException` with `ErrorCodes.UNEXPECTED_EXCEPTION` and the text "Not authorized status".

The cause is the shared types. Their members now have clearer names: USB Cam and USB Display identifiers, a `Standard` capture type and a `NoStatus` command status. `WaitEndCmd` now takes an explicit timeout. The sibling pressure communication class shows the same shift, with `ThermoID.TC1`/`TC2`, `SlopeADC`/`OffsetADC`/`DAC10V` and `WaitEndCmd(cmd, -1)`, so I want both classes to follow one pattern. For the wait I'll pass -1, which probably means wait with no limit. That matches how the pressure side calls it, and the current single-argument call has no timeout of its own. I still need to check the optical module's implementation to confirm that -1 is the no-limit value and not a literal duration.

For the identifiers, I'm mapping by meaning, not by position. The "USB Cam (API)" entry reads `Dll_UsbCam_Version` and so takes the USB Cam ID. The "USB Display (API)" entry reads `Dll_UsbDisplay_Version` and takes the USB Display ID. The display names and the version fields stay as they are, so clients see the same labels. `Snapshot` becomes `Standard` because this is the plain single capture with a chosen LED. It is not the measurement-style preparation used by the scanning work action.

The error code is the one real behaviour change. A not-ready module is an expected state, not an unexpected exception, so both throw sites should use the not-authorized-status code. I'll keep the message text identical. Anything that matches on the text keeps working, and anything that inspects the code gets something meaningful. I need to look at callers or client-side handlers that might special-case `UNEXPECTED_EXCEPTION` for this situation. The `Robotic.Telemetry` using looks unused here, or its namespace has gone, so I'll drop it after confirming nothing in the file still relies on it.

Some edges stay the same. The `_cameraBusy` flag is still set after the readiness check, so a not-ready module does not leave the camera marked busy. On the send-failure branch, the returned poco still carries the original `IdCmd`; only the status value's name changes.

For tests, the interface fake built on `DispatchProxy` can stand in for the optical module. With `IsReady` left false, both capture entry points should throw a `ManagedException` carrying the not-authorized code, and the camera should not end up busy. With a ready module, the background capture should record a `PrepareCameraForCapture` call with the `Standard` type before `CaptureImage`. The version list should map each DLL entry to the matching identifier. The command path should pass -1 to `WaitEndCmd` and return `NoStatus` when sending fails.